When playing on PC and crouching with the keyboard Crouch button, the on-screen touch crouch button still gets its picture switched as if it were in use on a touch device. On PC that button should show no picture at all, both after crouching and after standing back up.

Right now FPSWalkerTouch's crouch toggle always calls crouchButtonPosition.cbp.fcGUICrouch(crouched) after it adjusts the capsule height and position, whatever the platform. So a PC crouch driven by the "Crouch" input probably assigns a texture to guiCrouchButton, even though that touch GUI has no role on desktop. The smallest fix is to make that call depend on the platform at the point of the call, gating it on platformType == 1, which I take to be the touch setup. I'm not changing fcGUICrouch itself, because it should keep handling the touch case unchanged. The floor-detection call right after it stays unconditional, since that matters on every platform.

In the existing crouch test, after starting the level as WindowsPlayer, I grab guiCrouchButton. Then I assert its texture is null both after crouching and after uncrouching, since each toggle could set a texture. The rest of the test stays as is, including the check that no errors were logged.